The kiosk service proxy clients do not build when targeted at modern .NET, where WCF clients cannot read endpoint settings from an application configuration file. The proxies should compile on both .NET Framework and modern .NET, with the explicit binding-and-address construction still available everywhere.

Right now XECClientServiceClient exposes constructors that rely on the application configuration. One takes no arguments and uses the single IXECClientService endpoint, and others take an endpointConfigurationName, optionally with a remoteAddress. The class also has a constructor that builds the client with no configuration file, from a binding and an address. The duplex XECClientCallbackServiceClient is in the same position with its InstanceContext-based overloads. On modern .NET the WCF client libraries probably do not offer the config-driven ClientBase and DuplexClientBase base constructors, so these overloads are what breaks the build there.

I plan to wrap only the config-driven constructors in #if NETFRAMEWORK and leave the binding/address constructor outside the guard. I prefer this to deleting them, because Framework callers keep working, and to a separate per-target copy of the proxy, because that would duplicate the service methods. Callers on modern .NET must use the binding/address constructor, so their call sites still need checking. The project file probably also needs to multi-target and reference the newer WCF packages. A test should build both targets and construct each client from an explicit binding and address.